Setting the KeyboardOverrides attached property from XAML on RadGridView and RadRichTextBox controls does not work as expected. The getter is misspelled, so the property cannot be found by its expected name. Both behaviour classes should expose a correctly named getter so the property is usable in markup and code.

Both RadGridViewBehaviours and RadRichTextBoxBehaviours register a KeyboardOverrides attached property, but each getter is named GeKeyboardOverrides, missing the "t". WPF and the XAML tooling find attached properties by looking for static Get and Set accessors named after the property. With the typo, that lookup fails. The comment above the grid version says as much: no getter exists under the expected name. The fix is to rename both getters to GetKeyboardOverrides and drop that comment. Adding a second, correctly named method beside the old one would only keep the misspelling alive.

The rename is breaking for any code that calls GeKeyboardOverrides directly. I need to search the solution, including the PropertyChanged callbacks in the KeyboardOverrides class, and update any callers. The setter and registration stay as they are. A test should pin down three things: each class exposes a public static GetKeyboardOverrides, it returns the value set through the setter, and a XAML fragment that sets the property on a control loads without error.